The Word chart tag breaks in three common cases. Hiding a chart (visible false) fails when the document has another content control with no tag or no properties. Date category values are written with a decimal comma under cultures such as Finnish. A null cell in the category column crashes the chart. Charts should render, or be hidden, correctly in all of these cases.

To hide the chart, the code looks for the SdtElement whose tag equals ccTag. The lambda calls r.SdtProperties.GetFirstChild<Tag>().Val with no null checks, so any control in the body that lacks sdtPr or a Tag child throws, even one after the match, since SingleOrDefault checks every control. Null-conditional access makes such controls compare unequal, so they are skipped and left in place.

Date categories use dt.ToOADate().ToString(), which follows the current culture. A time-of-day fraction becomes "45294,5" under fi-FI, and the numLit that expects format code 14 can't read it. Passing CultureInfo.InvariantCulture fixes that. For other cells, getCell(...).ToString() throws on null, so I'm switching to Convert.ToString, which gives an empty string instead. getCategoryDataType decides the type from row 0 alone and calls GetType, so a null there also throws. I'll treat null as String, matching the empty-data fallback, and update the summary comment. Inferring the type from a later non-null row is possible, but it would change the behaviour further than this fix needs.

The tests should pin down three things. A second, untagged SdtBlock must survive when the tagged chart is hidden. Under fi-FI, two dates, one with 12:00, must produce "45293" and "45294.5". A null category cell in row 0 should be covered as well, which probably needs its own test.